Tracking the kills of each shot, and the best single shot, only works for the rifle and the shotgun, and both keep their own duplicate copy of that logic. Every weapon should record kills per shot and report its best shot the same way.

Today RifleAchievement and ShotgunAchievement each declare their own shotKills list and an identical GetHighestShotKills that returns the maximum entry, or 0 when the list is empty. WeaponAchievement, their common base, only holds the float kill counters and the Initialize that restores saved values. Any other weapon wanting per-shot kills would need a third copy, and code holding a WeaponAchievement (for example CurrentWeapon) cannot reach shotKills without knowing the concrete type. I'll move the list and the method into WeaponAchievement. The empty-list guard matters because Max throws on an empty sequence, so I keep it.

Both subclasses must drop their copies. Leaving one would hide the base member and split the data. Initialize only touches float fields, so a List<int> is not restored from save, and that matches current behaviour. Callers that cast to Rifle/Shotgun to reach shotKills still compile, but they probably should be checked and simplified. A test should confirm that an empty list gives 0 and that a populated list gives its maximum, for a base instance too.